The sync snapshot built by SyncDataUtil records the owned amount of only some items. It copies the raw stored strings for the power-up cards, mini-ship power, ship limit power and ship power-ups. Unlike owned ships and owned mini-ships, those entries never get their plain numeric values. Anything that reads the snapshot's numeric fields therefore sees zero or stale counts for these items, and synced progress can look wrong or be lost. Every item that has a stored string should also have its current decoded value captured alongside it.

Today the sync-data builder fills two kinds of fields. For most items it copies the raw value with PlayerPrefs.GetString into a *DC field: cardDroneTimeDC, cardQuesrDropDC, cardLuckyShipDC and the others above them, plus miniShipDC, powerMiniShipDC, limitPowerDC, powerUpDC and skinDC. For a few items it also stores the decoded number through DecodeData.Get(key, 0). The lines show this only for ownedMiniships in the MAX_LEVEL loop and ownedShips in the loop over 10. The cards, powerMiniships, litmitPowers and powerUpSpaceships get the string copy and no decoded value. Those numeric fields stay at their defaults, so any consumer that trusts the numbers sees empty progress.

I'll follow the pattern the code already uses for owned ships. Each card key is read once with DecodeData.Get and a default of 0, using the same GAMESTATE constant as its string counterpart. Inside the existing loops I'll add the per-index reads with the same key plus (i + 1) suffix. Reading the decoded value next to the raw string keeps each pair obviously aligned. I'll reuse the existing loops and keys rather than add a separate pass, so the indices cannot drift. One question is whether to decode the strings already copied into the DC fields instead of reading them twice. DecodeData.Get with a key is the established idiom here, so I'll stay consistent with it.

Some edge cases need care. A missing key must yield 0 through the default argument. The key constants are CARD_BOMB_DAME and CARD_SHEILD_TIME, and the fields are named with their existing spellings, such as litmitPowers, bomdamageCard, sheildTimeCard and cardQuestDrop. The names must match the data class exactly and should not be "corrected". The data class probably needs those fields to exist, with powerMiniships sized at least MAX_LEVEL and litmitPowers and powerUpSpaceships at least 10; that still needs a check. The code that restores this data on another device probably also needs a look, to see whether it should prefer the numeric values.

A test should set known decoded values for a card, a mini-ship power index, a limit power index and a power-up index. It should then build the snapshot and assert that each numeric field matches. It should also assert that a key never written yields 0, and that the last index of each array is filled.